The DMX receiver and the Sig-Net client disagree with the wire codec about what a decoded packet looks like. The receiver also has no way to decode level packets with its sender key. I want one decoded-packet shape that both paths use. For level traffic, the receiver must be able to tell foreign packets, which it ignores silently, from packets of its own scope that fail checks, which it counts and logs with the reason.

Today the Wire class can decode a packet with a key, and by the tests Decode throws FormatException for cut-off or plain CoAP input and CryptographicException for a wrong key. HasUriPrefix already returns false rather than throwing on malformed input. The receive loop in DmxTransport, though, expects a try-style decode that reports both a reason and whether the failure is an integrity failure. It now has to pass senderKey as well. SigNetClient also needs one packet type with Uri, Sender, Endpoint, Session, Sequence and a list of TLVs. So I am defining a small TLV record, with a constructor for empty data, and a packet record next to the codec.

The try-decode checks the prefix "/sig-net/v1/{scope}/level/" first. The group port carries other traffic, and only level packets of our own scope should count as integrity failures. Anything else returns false with integrity false. After the prefix check, I catch only FormatException and CryptographicException and keep the message as the reason. I do not catch everything, so that real bugs still surface. Filtering by universe and endpoint stays with the caller. A test should pin down three cases: a foreign URI gives integrity false, a wrong key gives integrity true with a reason, and a good packet comes back intact.